When a single drain empties the player's oxygen, choking damage begins right away, with no grace period. The player should get the normal grace window before suffocation damage starts, so that a sudden large drain is not punished instantly. The O2 sound state should still read "Critical" in that case.

In OxygenSupply.drain, oxygen is reduced by seconds / defaultTimeSeconds and clamped at zero. After that the oxygen-loss flash is sent. Nothing in drain touches damageCooldown. So a drain large enough to empty the tank probably leaves whatever cooldown was already there, often none. The choking logic then seems to apply damage on the very next update. I need to confirm how the update loop counts damageCooldown down.

My fix is to set damageCooldown to graceTimeSeconds inside drain whenever oxygen ends up at or below zero. That matches the grace the player is probably meant to get when oxygen runs out normally. I don't want to special-case the choking code, because drain is the place that knows the tank was just emptied by force.

For the test, I board the derelict scene on NORMAL difficulty and start with five seconds of oxygen. I then drain ten seconds and run 60 frames. It should assert that oxygen is empty, that health is still 500, and that the O2 state is "Critical". That pins down both the grace period and the audio signal.